In the main menu scene that the test harness builds, the full-screen panels share names with other objects in the hierarchy, most likely the buttons that open them. Tests find and press objects by name, so a lookup such as "Settings" or "More Games" can hit the panel instead of the button, or the reverse. Checks like "is the exit screen shown" are then unreliable. Each screen panel should have a name that no other object in the menu uses, and the tests that check which screen is visible should use those names.

The scene builder creates every secondary screen with B.Panel under the canvas, using plain names: "Exit", "Missions", "Gun Store", "More Games" and "Settings". The same builder also creates buttons through B.Button, and the tests drive the UI by name. They call Click and Commands.Press with labels such as "Settings" and "Back", and they call Shown with a name to check visibility. When a panel and a button share a label, a name lookup has two matches. The result then depends on which object the finder reaches first, and that can change whenever the hierarchy is reordered.

The cause is in the naming, not in the lookup. I could make Commands.Find stricter, for example by preferring objects that carry a Button, but then Shown would need the opposite rule. Each call site would have to know which kind of object it means. Giving every top-level screen a distinct name keeps the finder simple and makes each test read plainly. I will add a " Screen" suffix: "Exit Screen", "Missions Screen", "Gun Store Screen", "More Games Screen" and "Settings Screen". MissionSelection is attached to the renamed missions panel, and the gun store's startPos and weapon children hang under the renamed store object. Only the names of those panels change. Their contents and their place under the canvas stay as they are.

Nothing that wires the screens together depends on these strings. mm.screens is a list of the GameObjects themselves: exitPanel, the menu, the missions panel, the store, the loading screen and moreGamesObj. The controller fields mc.exitPanel, mc.moreGamesObj and mc.settingsObj also hold references. Screen switching by index therefore keeps working after the rename. Children are still found under their own names: "Yes" and "No" under the exit screen, "Google Play" and "Back" under more games, and the sound toggle under settings. I am leaving the "Ads Test Panel" and the shop "Store" panel as they are. The tests already check "Store" together with "Main Menu", and I have no sign that either of those names collides.

The tests have to follow the rename. The back-button test, which reaches the exit prompt, must now assert Shown("Exit Screen"). The gun store purchase test, which finishes on the missions screen, must assert Shown("Missions Screen") and not Shown("Gun Store Screen"). Steps that press buttons, such as Click("No", "Settings", "Sound"), stay the same because they target buttons. After the rename those button names become unambiguous. I should search the other test files for Shown calls with the old panel names, since any I miss would quietly check the wrong object.

While I am in this file, I will tidy the repeated UnityEngine.Events.UnityAction qualifications. The ads-test loop and the daily bonus collect array both spell the namespace out. A using for UnityEngine.Events lets both read as UnityAction, which changes no behaviour. I should check that no type named UnityAction exists in SelnoRel or the global namespace, because that would make the short name ambiguous.

The tests need to pin down that each renamed screen is reported as shown exactly when it is active, and that button presses still reach their buttons. The exit-prompt check and the missions-versus-store check cover three of the renamed panels directly. The settings sound toggle and its sprite check cover the case where the button and the screen once shared the name "Settings".